The status label in the device manager window is still called codeSpaceErasedLabel, but it no longer means only that. SetScreenAccess and other code paths use it for many device warnings: product release not initialised, device dispatched to another dealer, bootloader not present, activator program required, device not on the portal, and more. The name misleads anyone reading or changing the screen logic. Member-type checks are also written in mixed forms, some fully qualified and some as bare numbers. Both should be tidied so the code reads clearly, with no change to what users see.

Right now SetScreenAccess hides codeSpaceErasedLabel at the start of each pass. Then, depending on ProductInfo, ConnectedDeviceDetails, the session member's company and type, and the device status group, it makes the label visible and writes a message into it. Only the two error-code branches further down still show a code-space message: "Code space is erased! Contact manufacturer!" for ErrorCode 253 and "Bootloader Not Present!" for 24. Every other use is a general device warning. So the name no longer matches the job, and the fix is to rename the control to deviceWarningLabel everywhere.

A rename like this has to be complete across the project. Besides this file, the label is reset to Collapsed with empty content in another window file. A login-button check compares codeSpaceErasedLabel.Content.ToString() against the exact text "Device not detected on the portal" and also checks IsVisible. The control itself is declared in the XAML, and that x:Name must change too, or the generated field and every code-behind reference will stop matching and the build will break. I need to check the XAML and search for any remaining codeSpaceErasedLabel text before I finish. The message strings stay exactly as they are. The login check relies on literal string equality, so changing even one character of "Device not detected on the portal" would quietly break whether the login button appears.

I thought about splitting this into a separate label just for code-space errors, kept apart from the general warnings. But the code already depends on one shared label. The 253 and 24 branches deliberately overwrite whatever SetScreenAccess wrote, and the reset code clears a single control. Splitting it would change which message wins when more than one applies, and that is a behaviour change. Renaming keeps the current precedence exactly and only fixes the vocabulary.

In the same tidy-up, the long form (int)DeviceManager.WPF.MemberTypes.Manufacturer inside namespace DeviceManager.WPF can be shortened to (int)MemberTypes.Manufacturer, and the same goes for User. The other files still compare MemberTypeID with a bare 5. A comment there calls this "member type 5", and those checks guard the same manufacturer-only paths, such as the dispatch group fetch and the dispatch action. So I read 5 as Manufacturer, and I'll confirm that in the MemberTypes enum before I replace the numbers. Nearby clean-ups fit the same aim of readability. The generic name clasResult becomes addResult or dispatchResult. The redundant Convert.ToByte(255) and Convert.ToByte(251) on literal values go, since a literal already converts implicitly to byte where a byte is expected. A needless (string) cast on the Dispatcher.Invoke result goes, because the Func<string> overload already returns a string. And updateThisFunction gets a name that says what it does, ConnectWithOfflineMapCopy. Every caller of that method must be updated.

Edge cases: the visibility guards around the 253 and 24 messages stay as they are, only renamed. The reset that runs when the device disconnects must still clear both Visibility and Content, or stale warnings could stay on screen. Where the label is set through System.Windows.Visibility in full, the qualified form is harmless and can stay.

For checking, there's no logic to unit-test. The build must succeed with no leftover references to the old name. Then a manual pass should confirm the same messages in the same situations: a device missing from the portal still shows the warning and brings back the login button, error code 253 still shows the code-space message, and disconnecting still clears the label. A manufacturer in company 1 should still trigger the automatic add-device path.